When a cross-promo image download fails, the banner ends up inconsistent. The link, text and cached id already point to the new promo while the picture is still the old one, and the failed promo is never retried. Link, text and id should switch only together with a successfully downloaded image.

Right now, when the chosen entry's id differs from currentID, the coroutine assigns currentLink, currentText and currentID straight away and only then starts the WWW download of the image. If downloaded.error is set, nothing rolls those fields back. The tap target and caption now belong to the new promo, but the texture belongs to the old one. Because currentID already matches, later passes see no difference and skip the download, so the mismatch probably lasts until the feed picks another id.

The fix is to assign link, text and id inside the success branch, next to where the texture dimensions and bytes are handled. I keep the early assignment of currentImage because the URL is built from it. It still needs a look whether currentImage is used elsewhere, for example for saving the cached file, in a way that a failed download could confuse. A test should simulate a failed download and check that link, text and id keep their previous values and that the next cycle retries the same id.